The world-map league screens need to show a team's heroes and the team's total strength. Today the hero code can only rate a single hero. A player's team, meaning the uids of chosen heroes, cannot be turned into hero data with its configuration, and the team's combined power cannot be summed. Both the player's own team and other players' teams need this.

HeroController only has GetCombatPower for one hero. It weighs the hero's "def", "hp" and the other stats by the combat_power factors. A team, though, is a tree keyed by hero uid with no hero data in it. The heroes themselves live in the player's "hero" tree. The new team views and the league code need a list of hero trees from a team. That covers another actor's team fetched from the server, whose heroes probably arrive without a prototype. So I'll add a static lookup that walks the team's keys and reads "hero.<uid>" from the given player tree. It also sets the "object" config row as the prototype when none is set, so that name and stats resolve.

The lookup takes the player tree as a parameter rather than always reading the main actor. That way the same helper works for server replies. Edge cases to handle: a null team gives an empty list, and a uid with no matching hero is skipped rather than added as null. Summing power is a separate helper over the list, which keeps the lookup reusable by list views that show per-hero power. Tests should pin down three things. A null team gives no heroes. Uids missing from "hero" are dropped. The team power equals the sum of the per-hero powers.